The implicit conversion operators on BoolFlag all name their single parameter "to", which reads oddly and says nothing about the value being converted. Give each parameter a name that describes its input, so the conversions read clearly to anyone maintaining them.

BoolFlag defines four implicit conversions: to bool, from bool, to int and from int. Each takes one parameter called "to". In the ones that convert out of BoolFlag it holds a BoolFlag and its value field is read; in the others it holds a bool or an int. The name describes a direction, not the thing passed in, so lines like "to.value != 0" or "new BoolFlag(to)" are confusing. I'll call the BoolFlag and bool inputs "flag", since both are flag states, and the int input "number", because that conversion treats any nonzero value as true.

Behaviour stays the same. Only the parameter identifiers change, and operator parameters can't be passed by name, so no caller outside the struct needs editing. Existing tests of round-tripping through bool and int, and of nonzero ints mapping to true, should still pass as they are. No new test is needed.